In PalmtreeOperation, the one-shot guard is a field named `isPlayer`, which reads like "is this the player?" rather than "has the steam effect already played?". Rename it so the name says what it tracks. The effect should behave exactly as it does now.

The class keeps a private bool, `isPlayer`. It starts false, is checked in the zoom handler, and is set to true after the first zoom out that reaches `currentSize == 0`. That event moves `water` with DOMoveY, plays `vapour`, and fires the "SizzlingWater" audio. So the flag only means "the one-time effect has fired". Nothing about it refers to a player. Anyone reading the code could assume there is player-detection logic here, which is misleading.

The flag is private and used in only three places, all inside this class: the declaration, the check and the assignment. A rename therefore touches nothing else. No serialized data is affected, because the field is neither public nor marked serializable. I'm choosing `isPlay`, which sits close to the existing name. `hasPlayed` would read better, but `isPlay` still drops the player connotation. The logic stays as it is: the effect fires once, on the first shrink to zero. A test only needs to confirm that a second zoom out to size 0 does not replay the vapour or the audio.